Saving a Gesell developmental assessment with more than one domain row (for example, gross motor and language) stores the item details (the dataMx rows) more than once. Each new item is inserted once per domain row, and existing items get the same update repeated. After such a save, the item list for the assessment batch shows duplicated entries. Each submitted item should be written exactly once per save, however many domain rows come with it. Then the stored detail list matches what the user entered, and reports and reads built on it stay correct.

In the save routine for the Gesell record, the code goes through the domain array (`data`). For each entry it builds or loads an `sdModel` and queues an add or update SQL for it. The pass over the detail array `dataMx` is nested inside that loop. So for every domain row, the whole `dataMx` array is parsed again. Each item with an empty `sjid` gets a fresh `sj_etzqfz_gesell_mx` with a new id from `JImportData.GetTableid` and an `AddSql`. Each item with an `sjid` is loaded through `bSjetzqfzgesellmx.GetModel` and gets an `UpdateSql`.

With one domain row this happens to work. With two rows, every new item is inserted twice, each copy tied to a different `sdid`. Every existing item gets two identical updates. The cause is only that the detail loop sits in the wrong scope. The details belong to the batch (`pcid`) as a whole, and the loop never filters by which domain it is in.

The fix is to close the domain loop first and then go through `dataMx` once. I could also keep the nesting and filter items per domain. But the items carry no domain key, so there is nothing to filter on. The code that builds each item stays as it is: `xmid`, `xh` (converted with `Convert.ToByte` when not empty), `xmmc`, `jl`, `bz`, and `zt = 0`. One gap I close while moving it: the create branch for a new item never set `xmid`, although the update branch does. A new item should carry its `xmid` too.

There is one point to watch. A newly created item still takes `sdModel.sdid`. Once the loop is outside, that is the `sdModel` left over from the last domain entry, which is what the old code's final pass wrote anyway. If `data` is empty, the detail loop now runs where it used to be skipped. What `sdModel` holds then depends on how it is set up earlier in the method, and that still needs a look. Whether `sdid` on a detail row carries meaning elsewhere also needs checking. Items with an `sjid` that `GetModel` can't find are still skipped without a message, as before.

The test should save a record with two domain rows (for example `dyd` and `yy`) and two new detail items, `m1` and `m2`. It should then check that the detail table for the latest `pcid` of that child holds exactly `m1` and `m2`, in `xh` order. Aggregating the `xmid`s into a single string shows duplicates directly, since a doubled save would yield four entries instead of `m1|m2`. The same string also shows that new items keep their `xmid`.